LanteNo's entity registry, id counter and message queue are static, so they carry state from one test to the next. Today only some tests reset that state, each with its own copy of the reset code. Every test should start with a clean LanteNo, as it does with a clean engine, so that test order cannot change results.

At present Job15 in JobTests resets the LanteNo state at its start, using EntityManager.Instance().Reset(), BaseGameEntity.ResetNextValidID() and a reflection Clear() on MessageDispatcher's private priorityQ. It calls Reset() again at the end. RuleTests has a private ResetLanteNo helper, calls it from its Entities helper, and implements IDisposable again to reset on dispose. Any other test that touches entities or telegrams inherits whatever came before it, and the same reflection code sits in two places. I'll move the three reset steps into the GameTest constructor, right after Engine.Reset(), since that is where every test already gets its fresh state.

Then Job15's own setup and teardown can go, along with RuleTests' helper, its IDisposable override and the call in Entities. I'll also drop the System.Collections and System.Reflection usings these files no longer need. With no reset after the last test, some state stays behind, but the next constructor clears it. The reflection still depends on the field name priorityQ, so renaming it would break every test, which at least makes the break obvious. Job15 should keep passing without any setup of its own: ids start fresh, delivery reaches entities and channels, and a destroyed entity is removed from the registry.